Building a chart for a result fails when the current baseline does not contain that result, even though a baseline in the report does. Reports that use baselines opened from a file should chart those results instead of crashing.

The chart factory looks up the composite result only in Plugin.Application.Data.CurrentBaseline through FindResult(resultID), then dereferences sar.Root at once. When the result belongs to another baseline in the report, the lookup probably returns null, and building the chart throws. With the db-open command now loading a file's baseline into the library instead of saving the current one to that file, this case is going to come up more often.

I keep the current baseline as the first choice, so existing charts behave as before. Only if that lookup comes back null do I fall back to the report's Baselines, taking the first non-null FindResult. I use First rather than FirstOrDefault on purpose. If no baseline holds the id, I get a clear InvalidOperationException instead of a later null reference. This needs System.Linq. A test should chart a result that exists only in a non-current report baseline. It should also check that a result found in both baselines still comes from the current one.